Reading ItemPackageRuleId on a cost center apply row that has no package rule throws InvalidOperationException, so callers must avoid the property on such rows. Rows without a rule should read as the default value (zero) instead of crashing.

Right now the ItemPackageRuleId getter calls GetRefNullableId with ItemPackageRuleIdProperty and casts the result straight to double. When no package rule is set, that accessor returns null, and the explicit cast to double throws InvalidOperationException. The current comment even tells people to read the property only on rows that have a rule. That is a trap for any code that lists or binds these rows generically. I will coalesce the null to default(double) before the cast, so an unset rule reads as 0. I am keeping the property type as double instead of changing it to double?. Changing the type would break every caller and the setter contract. Switching to a non-nullable ref accessor is also out, because the registration may legitimately hold null.

One edge case: 0 now means either "no rule" or a real id of 0. Callers that need to tell these apart should probably read the nullable id directly. The setter stays as it is and still cannot clear the value back to null, so I will leave that comment alone. I will rewrite the getter comment to describe the new behaviour. A test should check that reading an entity without a package rule returns 0 without throwing, and that a set id such as 5 reads back as 5.